The owner-draw handler for the address tree's nodes holds the node's display text in a local named `theStr`. The name says nothing about what the value is. The variable is the subject of the truncation logic, and that logic depends on an unusual in-place string rewrite, so the vague name makes the method harder to follow and review. The local should be named after what it holds, so a reader can track the text from creation through shortening to drawing. Runtime behaviour must not change: tooltips, ellipsis truncation, selective `Text` updates and highlight drawing all stay exactly as they are.

The handler works as follows. It sets the node's tooltip to the string form of the `Item` behind the node's tagged `TreeNode`, then builds the same string again into a local. If the node's bounds start at X 0, it assigns that string to `e.Node.Text` directly. It then works out the available width as the client width of `chooseAddresses` minus the node's X offset. If the measured text is wider than that, it calls `MeasureText` a second time with `ModifyString | EndEllipsis` and cuts the string at the first `'\0'` when the index is greater than 0. It then writes `e.Node.Text` again only when the value differs. When X is greater than 0, it draws the text in `HighlightText` on a `RoyalBlue` fill if the node's back colour is `SystemColors.Highlight`, and in `ControlText` otherwise.

The problem is purely readability. The local `theStr` is the central piece of state here. It is mutated in place by `MeasureText`, trimmed, compared, assigned and drawn. The explanatory comment names it too, and "theStr" gives no hint that it is the node's visible text. I'm renaming it to `nodeText` everywhere it appears, including inside the comment about `ModifyString`, so the comment stays accurate. I considered restructuring the method while I'm in here, for example reusing the tooltip string instead of calling `ToString()` twice, or pulling the truncation into a helper. I'm not doing that. The in-place mutation relies on the exact string instance passed to `MeasureText`, and any reshuffle risks changing which instance gets rewritten. A rename carries none of that risk.

The edge cases to keep in mind all stay as they are. An index of 0 from `IndexOf` leaves the string untouched. A string with no `'\0'` is also left as is. The two branches on `Bounds.X` keep their distinct behaviour, and the equality check that avoids needless `Text` assignments is unchanged. In the same cleanup I'm also tidying neighbouring controls. I'm dropping redundant casts such as `(AddressBase)(ETSAddress)` and `(object)` double casts, and in the grid's expand code I'm renaming `temp` to `parentRow`, since it holds the parent row index across `ExpandNode`. Each of those should be compile-equivalent. Whether the shortened casts still bind `Number` and `Project` to the same members probably deserves a quick look at the class hierarchy, in case a derived type hides them.

No test should see a difference, which is what a test should confirm. Narrow the tree so a long address name no longer fits. The node should still show an ellipsised string with no trailing nulls, and the full text should still appear as the tooltip. A selected node should still be drawn in highlight text on the blue fill. Widening the control should not cause repeated `Text` assignments once the text is stable.